The stock analysis report ("Análisis de Stock") cannot be built or shown because it never sets up its own layout or parameters. Other parts of the report already rely on its sections, named items and parameters. The report needs:

- a page header with the company logo, the title, the branch (sucursal) and the deposit (depósito);
- a detail area holding the crosstab;
- a footer with the print information;
- the parameters parStockMin, parStockMax, parMostrarFaltantes, parMostrarExcedentes and parProveedor, which callers set by name.

The Resumen de Errores report needs the same fix, so both reports compile and render again.

The rptAnalisisDeStock partial class holds the report's logic, such as the formaCalculoStockFaltante field. It uses items like picLogoEmpresa, TextBox77, txtSucursal, txtDeposito, txtImpresion and Crosstab1, but nothing in the class creates those items or places them into sections. The Telerik report therefore has no page header, detail or footer. The rest of the class probably expects to fill txtSucursal, txtDeposito and txtImpresion, and to bind Crosstab1. Against an uninitialised report that either fails to compile or hits null items at run time. The same gap exists in rptResumenErrores.

I am adding an InitializeComponent routine that does the conventional Telerik setup:
- It creates the three sections and each item with its Name, and gives TextBox77 the fixed title text.
- It adds the logo, title, branch and deposit boxes to the header, the crosstab to the detail and the print box to the footer.
- It registers the report parameters, attaches the sections to the report and sets the report's Name.

I could create these items lazily inside the existing logic wherever they are first touched. I reject that because it would spread layout code through business logic. Telerik's own pattern is a single initialisation routine, and rptResumenErrores follows the same shape, so the two reports stay consistent.

The parameter names have to match exactly what callers and the report's internal code read, so I keep them as parStockMin, parStockMax, parMostrarFaltantes, parMostrarExcedentes and parProveedor. parProveedor is declared as a multi-value Integer, which matches supplier ids. The four flags are declared Boolean and also multi-value. That combination is unusual, so I should check how callers pass them. I also need to confirm two other things:
- the partial class declares the member fields being assigned;
- whatever calls InitializeComponent does so before any parameter or item access.

This routine sets no data source or column layout on Crosstab1. That is probably handled elsewhere and needs a look. The entity properties being added alongside, such as DescMarc and vLstProvedores, are probably what the crosstabs bind to.

A test should instantiate the report and check four things:
- each section holds the expected named items;
- TextBox77's value is "Análisis de Stock";
- all five parameters exist with their names and types;
- the report's Name is "rptAnalisisDeStock".

The equivalent checks should cover rptResumenErrores.